Parameter addresses written in the slash form, such as "M12/3" or "M12/3/7", are treated as malformed and give zeros, while only the dotted form such as "P.12.3" parses. Both forms should yield the same group, index and bit, so that users can enter either style and have them point at the same parameter.

Both parsing helpers, the group/index one and the group/index/bit one, do the same thing. When the text has at least two characters, they remove the first two and split the rest on '.'. That fits "P.12.3", where the prefix letter and its dot go. With "M12/3" it wrongly drops the first digit and leaves "2/3", which does not split on '.' and probably ends up as zeros. My fix removes two characters only when the second character is '.', and one otherwise. It then splits on both '.' and '/'. I prefer this to trimming a fixed prefix and adding a separate slash-only branch, because one shared rule keeps both helpers in step. The existing length check of at least two still guards the read of text[1]. A side effect is that mixed separators like "M12.3/7" are also accepted.

Both helpers need the same change. In the tests, the address test becomes a theory covering the dotted form (" P.12.3 " with "P.12.3.7") and the slash form ("M12/3" with "M12/3/7"). It should pin down (12, 3) and (12, 3, 7) for both. "M12/3" can no longer stand as a malformed case. I replace it with "M12", which has only a group and should still give zeros next to "P.12" and the empty string.